The view models pass named arguments that no longer match the dialog, repository and audit APIs they call. The payment-account dialog parameter, for example, is now called `existing`. The build fails until the callers use the current parameter names. Behaviour should stay exactly the same.

In PaymentAccountsViewModel, both Add and Edit call `_dialogService.ShowPaymentAccountDialogAsync` with a named argument `account:`. Add passes null and Edit passes `row.Account`. The dialog service parameter is now named `existing`, so both calls need `existing:`. The values stay the same: null means create and a row's account means edit. After the dialog returns, the existing code continues to check for null and then calls `_accountRepo.SaveAsync(saved)`.

I keep the named-argument form rather than switching to positional arguments. A bare null or object after `_currencies` says little about its purpose, and the name makes the create/edit distinction explicit. Other view models have the same kind of drift in the same sweep, such as `existingName`, `destructive`, `includeInactive` and `action`/`summary` in the audit calls. Those are fixed together so the project compiles. No new test is needed beyond a build, but a test that Edit passes the row's account and Add passes null would pin this down.